ValueConverter.ToDecimal returns 0 for a small double such as 0.00001, where the exact decimal is expected. ToDate ignores the format it is given, so "02/01/2020" with "dd/MM/yyyy" does not come back as 2 January 2020. Both should convert correctly.

ToDecimal ends in decimal.TryParse(data, out result), which uses the current culture and the default number style. A double as small as 0.00001 probably reaches it as text in exponent form, and that style rejects an exponent. TryParse then leaves zero, so the value silently becomes 0. I will pass NumberStyles.Number | NumberStyles.AllowExponent with NumberFormatInfo.CurrentInfo. That keeps the culture-based parsing and accepts the exponent. Text that is not a number, like "abc", still gives 0.

ToDate puts the format in a DateTimeFormatInfo's FullDateTimePattern and calls a general TryParse. That call does not require the format, so a day-first string is probably read month-first or not at all. I will try TryParseExact with the format first and fall back to the general TryParse. An exact parse alone would break text that carries more than the format, such as a date with a time for "yyyy-MM-dd". Unparseable text still gives DateTime.MinValue. The tests should pin down ToDecimal((object)0.00001) equals 0.00001m and the "dd/MM/yyyy" case. The existing "abc", "2020-01-02" and "not a date" assertions should keep passing.